RemoteEntryListener stops receiving UDP packets after any unexpected error in its receive callback. It keeps reporting that it is running, yet it goes silent. It should log the error and keep listening for later entries as long as it is running.

Today the generic catch in ReceiveCallback only writes a debug message. The old comment admits that no further BeginReceive is issued on that path. So one bad packet, or a throw while handling it, ends the receive loop for good while _isRunning stays true. The earlier catch clauses probably handle disposal or socket shutdown on their own and should stay as they are. Only this fallback path needs to re-arm the receive.

In the catch I read _udpClient into a local first, so a concurrent stop that nulls the field can't slip in between the check and the call. I re-issue BeginReceive only when _isRunning is true and the client is non-null. That call can throw itself, for example ObjectDisposedException if Stop races in, so I wrap it and log that error too rather than let it escape the callback. I considered moving the restart into a finally block, but that would also re-arm after the deliberate-stop cases. A test should force an exception in packet handling and check that a later valid packet still arrives. It should also check that stopping the listener during the error path raises nothing.